In the static Timeouts class, the private field holding the long debugger-attached timeout reads like a boolean question rather than a duration. That makes the timeout getters confusing to read. It should be renamed so it clearly describes a timeout value, with no change in behaviour.

Timeouts exposes GetStandardTokenTimeout, GetTunnelUrlTimeout and QueryInstanceUrlsTimeout. Each returns a long fallback when IsDebugging is true and otherwise 2_000 or 5_000. The fallback is the static int IsDebuggingVeryLongTimeout, set to 3600000. Its name starts with "IsDebugging", so beside the real IsDebugging property each ternary reads as if it tested a flag twice. I'll rename it to VeryLongDebuggingTimeout, which puts the meaning first and drops the "Is" prefix. I considered folding the value into IsDebugging itself or making it a const. I'm avoiding both, because they go beyond a rename, and a tooling-only rename keeps the risk low.

The field is private and static, so the only references should be the three getters in this class. The value stays 3600000 and the non-debug values stay as they are. Nothing outside needs updating, apart from a quick search to confirm that no reflection or doc comment mentions the old name. Existing tests that toggle IsDebugging off should still pass unchanged. A test could pin down that each getter returns the long value while debugging and its normal value otherwise.